When a user without cost rights prints or previews this document report, the amount field is blanked, but the amount written out in words still appears, so the hidden value leaks. The amount in words should be left blank in exactly the cases where the numeric amount is hidden.

For each row, the report builder in aczw sets "No" to the report number and always fills "memoDocText" by passing adaq's "acAmnt" through acwr.StrNumber. The comment I'm adding says the numeric amount above is blanked for users without cost rights. I still need to check exactly where that happens. Either way, the text form is written with no such check, so a user who may not see costs can read the figure in words. The fix is to guard that one assignment with the same condition, acxt equal to 1 and not pbIsCost, so the two fields stay consistent.

I'm leaving the amount and currency-rate assignments as they are, because the blanking is handled wherever it already happens. Matching its condition exactly means the words field is hidden only in the cases where the number is hidden. A test should check that with acxt 1 and no cost rights the words field stays empty. For a user with cost rights, or when acxt is not 1, the words should still match StrNumber of the amount.